The generated bean serialization code casts every list element: each one to IBean before marshalling, and each unmarshalBeanKV result back to its concrete type. The casts are noise and only catch type mismatches at runtime. The list read/write code should compile without them and stay type-checked, with the wire format unchanged.

Right now the countsValue loop marshals each AchievementCount through an explicit (IBean) cast. On the read side it casts the result of unmarshalBeanKV(AchievementCount.create(), _tag_) back to AchievementCount before adding it to the list. The downcast exists because unmarshalBeanKV hands back something less specific than the bean it was given. Once unmarshalBeanKV returns the same type as the bean passed in, probably through a generic signature in the stream class, both casts are redundant. A wrong type then fails at compile time instead of throwing an InvalidCastException. I could leave the casts in as harmless, but that keeps the runtime failure mode and the clutter.

The same edit has to go into every bean with a list of beans, and into the template that generates them. The other beans include equips, roleShowInfos, mails, ranks and titles, among others. One thing to check is marshal overload resolution. Without the (IBean) cast, a more specific overload for the element's type, if one exists, could be chosen and change the bytes. A test should round-trip a countsValue list through the 3842 tag and assert that the output bytes are identical to what the cast version produced.